When two explosions reach a breakable obstacle in the same step, the obstacle's death handling runs twice. This leaves duplicate side effects, such as an extra explosion crater. A breakable obstacle should break exactly once, however many hits land before its destruction takes effect.

Right now `Obstacle` applies damage, resets `hitTime`, and then calls `Dead()` whenever `enemyHealth.currentHP <= 0`. Unity destroys objects only at the end of the frame. That means a second hit in the same step still finds the obstacle alive with HP at or below zero, and it runs `Dead()` again. Whatever `Dead()` spawns, probably the `MSExplosionHole` crater, then appears twice. I'll add `!isDead` to that check. `Dead()` probably already sets `isDead`, and I still need to confirm that it does so before any spawning. Guarding at the call site fits the existing comment better than clamping HP or adding a separate flag would.

The test places a breakable obstacle and spawns two `MSExplosion` at its position. It runs 0.3 seconds and then asserts three things: the obstacle is gone, exactly two `MSExplosionHole(Clone)` renderers exist (one left from earlier in the test plus this one), and there are no engine errors. That needs `System.Linq` for the `Count` predicate.